When the document-list query is built for a given DocType, the DocType value is pasted straight into the quoted CheckDoc.DocType comparison. If a document type name contains an apostrophe, the literal ends early and the generated SQL is malformed, so the list fails to load or filters wrongly. This happens in every operate-type branch, including "Check" and "Review". The DocType comparison should work for any text value, including names with single quotes. Values without quotes should produce exactly the same query text as today.

Right now each operateType branch, the "Check" and "Review" branches plus the one before and the one after them, appends a fragment of the form CheckDoc.DocType=' followed by the raw DocType string and a closing quote. Nothing normalizes the value. An embedded single quote therefore closes the literal partway through, and whatever follows is read as SQL. That gives a syntax error in the common case and an unintended filter in the worst case. The cause is the missing escaping in the concatenation itself. The surrounding query is fine.

The proper long-term answer would be a bound parameter. This method, though, assembles a plain whereClause string and a TableJoint list that use old-style *= outer joins, and it returns text for some other piece of code to run. Moving to parameters would mean changing how that string is carried and run, which reaches well beyond this spot. Doubling single quotes is the standard way to escape them inside a T-SQL string literal. It keeps the generated text identical for ordinary values, so I'll add one small private static helper and call it at all four places where DocType goes in. Sharing the helper keeps the branches from drifting apart.

On edge cases: when DocType is null, C# concatenation already treats it as an empty string. The helper returns null for null input, so the result stays the same empty literal. An empty string is also left as it is. A value that already holds doubled quotes gets doubled again, which is correct, because the value is meant to be literal text. CurrentUserID is concatenated without quotes and is probably numeric. docDatePeriodSql comes from elsewhere, and I still need to check how it is built, but neither is a quoted literal here, so I won't touch them in this change.

A test should pin down three things. A DocType such as one containing O'Brien-style text should give CheckDoc.DocType='O''Brien'. A plain DocType should give byte-for-byte the same where clause as before. A null DocType should still give an empty literal. Each branch, "Check", "Review" and the other two, should be run once so none of them is missed.